After the MudBlazor upgrade, the round page no longer compiles. Its two switches (Striped and Auto-refresh) use parameter names the library no longer accepts, the row highlight colours read a theme palette property that has been replaced by a light/dark split, and the handicap dialog checks a result flag whose name changed spelling. The `Leaderboard` name is now also ambiguous there. I want the round page building and behaving as before: toggles work, rows without a handicap or with a manual adjustment are tinted, and cancelling the handicap dialog changes nothing. The new page tests depend on this.

RoundView builds its UI in code with the render tree builder. It has two `MudSwitch<bool>` components that bind through `Checked` and `CheckedChanged`. A row-style helper returns `Theme.Palette.Info` for players with an entry in `HandicapAdjustments`, and `Theme.Palette.Warning` for scores with no handicap. `OpenEditHandicapDialog` awaits the dialog result and goes on only when `!result.Cancelled`. After the MudBlazor upgrade these members are renamed. The switch binding is now `Value`/`ValueChanged`, the theme exposes `PaletteLight`, and the dialog result spells it `Canceled`. Because the attributes are added by string name, the compiler does not catch the old switch names; MudBlazor would probably throw at render time for an unknown parameter. The other two renames are compile errors.

The `Leaderboard` property type also needs attention. The standings model now sits in the `Domain` namespace. The component probably also sees something else called `Leaderboard` through its usings, most likely the leaderboard page. I am qualifying it as `Domain.Leaderboard` rather than renaming either type, because the page name fits its route and the model name is used across the repository and its tests.

For the colours I am choosing `PaletteLight` to match what the old `Palette` gave. The app has no dark mode toggle that I know of, so a dark-aware lookup would only add guesswork. The switch callbacks stay as they are: `Striped` is set directly and `AutoRefreshChanged` still handles the timer. Only the parameter names they attach to change. The sequence numbers in the builder stay fixed so the render diffing does not shift.

Other components and dialogs probably use the same old names, and they still need the same sweep. A bUnit test should render the round page through the app and show the following: toggling each switch flips its state, a player without a handicap gets the warning tint, and an adjusted player gets the info tint. It should also show that a cancelled handicap dialog leaves the adjustments and the placings unchanged.